Message ids from OpCode cannot be used directly as message ids. Every place that registers for an opcode, switches on one, or builds an ObjectMessage or EventMessage with one has to write (ushort)OpCode.X. This happens in the download controllers, in order dispatch and in the tests. The casts are noisy and easy to get wrong, and they make OpCode ids look unlike the MessageConst ids and plain numbers they sit next to. OpCode entries should work as ushort message ids on their own, with the same numeric values, so that existing routing behaves exactly as it does now.

Today OpCode entries are not ushorts, so every use in a message context is wrapped in a cast. In ResDownloadCtrl.Awake, the array passed to RegisterSelf casts each OpCode entry and mixes them with the bare literals 3006 and 3010. HandleMessage casts every case label, and the RequestTask branch casts again when it picks the reply id. That branch uses CMD_Packetresdatatwogetdone for WWWDownTask, HttpDownTask and the default, and Cmd_DownloadControllerRequestTask_DataTask for StreamDataTask. OrderDispatchCtrl does the same in its registered id array, and both test classes at their SendMsg call sites.

The cause is the type of OpCode. The message plumbing speaks ushort everywhere: msg.msgID, the RegisterSelf array, and the ObjectMessage and EventMessage constructors. Ids arrive from several sources: MessageConst, QUAROVEL.MsgIDs and literal numbers. So ushort is the shared currency. Making the plumbing accept OpCode instead would not remove anything, because all the other sources would then need casts the other way. A C# enum also cannot declare an implicit conversion to ushort. I plan to have OpCode expose its entries as ushort constants, so call sites can drop the casts.

They have to be const and not static readonly. HandleMessage uses them as case labels, and case labels must be compile-time constants. Declaring them static readonly would break every switch here. Each constant must keep the exact numeric value its enum member had. Anything registered or sent elsewhere, including the hard-coded 3006 and 3010 and the finishIds literals such as 18026 in OrderDispatchCtrl, is compared against these numbers. Any drift would silently misroute messages rather than fail to compile. Duplicate values behave as before: a switch containing two labels with the same value was already a compile error under the casts and stays one.

The type change reaches further than this file. Any code that treats OpCode as an enum breaks once it becomes a class of constants. That includes calls like ToString() for logging, Enum.GetValues or Enum.IsDefined, typeof(OpCode), or fields and parameters typed OpCode. Those spots still need a look across the project, and a grep for "(ushort)OpCode" should find the remaining call sites. Any leftover cast is harmless, since it is a no-op cast from ushort to ushort. Stripping them all keeps things consistent, so I am doing that in this file, in OrderDispatchCtrl, and in ResourcePipelineTests and DownloadJobTests.

Behaviour in ResDownloadCtrl must stay the same. The same ids get registered, and each case dispatches to the same handler: StartTask, PauseTask, StopTask, CreateTask and StopAll. RequestTask chooses its reply id exactly as before. RequestTaskForNoOrder forwards its value under CMD_DowmloadControllerRequestTask_NoOrder. The SError branch is outside the scope of this change; I only drop its case-label cast.

For tests, the useful thing to pin down is that routing is unchanged and not just that the code compiles. Sending a RequestTask message with a StreamDataTask should produce a message with Cmd_DownloadControllerRequestTask_DataTask. A WWW or HTTP task should produce CMD_Packetresdatatwogetdone. RequestTaskForNoOrder should forward the same value under the NoOrder id. The existing ConfigOf helpers and the import-apps path in DownloadJobTests already send OpCode ids through MessageCenter. If they still return a config and list the book, that shows the constant values match what the receivers registered for.